The code that loads the user list and builds the card-group upload buffer is harder to read than it needs to be. It has throwaway variables that only hold zero or an index offset, names like `listesis` and `siss` that say nothing about their contents, and many byte conversions wrapped around values that are probably already bytes. I want this tidied so the permission parsing and buffer packing read clearly. The permission checkboxes and every byte sent to the terminal must stay exactly as they are today. The same kind of cleanup is going on in neighbouring form code.

When the user grid fills, the code reads `reader[3]` into a string called `listesis` and turns it into a char array called `siss`. It then loops `sutn` from 3 to 8. Each pass stores `sutn-3` in a separate `sist` variable and checks whether `siss[sist]` is "1" to tick the checkbox in that column. The comment above the loop already calls the string "sistemler", and its characters are permission flags. So I will name the string `sistemler` and the array `yetkiler`, and index with `sutn-3` directly. The `sist` variable adds nothing.

In the upload routine, `ReaderGroupBuffer` is zeroed over 460 slots and `t_grup` over 45 slots. Both loops set a local `temp` to 0 on every pass and then write `Convert.ToByte(temp)`. That is a long way to write a zero byte. Assigning the literal 0 to a byte array element compiles as a constant conversion, so `temp` can go entirely. The comment about zeroing the whole buffer, so that unused slots and missing linked groups go out as zeros, still holds. I am not changing what gets zeroed or how far the loop runs.

The larger block is `t_grup[9]` through `t_grup[44]`. These take the hour, minute and flag fields of `CardGroupData` (`saat11`, `dak11`, `saat1k`, `saat1h` and so on for six periods), plus `kont` at index 0. Each one is wrapped in `Convert.ToByte`. Dropping the wrapper only compiles if those fields are declared as byte, so I need to check the `CardGroupData` declaration before relying on it. If they are bytes, `Convert.ToByte(byte)` just returns the same value, so removing it changes no output. If any field turns out to be an int, that line has to keep its conversion.

I am deliberately not touching indices 1 through 8. Those split 16-bit values such as `gsure` and `kapasite` into low and high bytes with `%256` and `/256`. The arithmetic produces an int, so the conversion is needed there. The comment about negative values making `Convert.ToByte` throw still applies to those lines, and their behaviour stays as it is. It would be tempting to fold them into a helper as well. I am keeping this to removing noise, without restructuring.

The permission loop's edge cases do not change. The comment still requires the `sistemler` string to be at least six characters, and only "1" counts as granted. Indexing `yetkiler` reads the same positions `siss` did, so a short string behaves exactly as before. Nearby form code gets the same treatment. Magic `KeyValue` numbers become `Keys` enum comparisons with the same ranges. A loop counter nobody reads goes away, `path` becomes `pathFile`, and duplicate reassignments of `text` are removed. Those pieces do not depend on this file.

A test should pin the output. For a known card group with set hours, minutes, flags, `kont`, `gsure` and `kapasite`, the 45-byte `t_grup` and the 460-byte `ReaderGroupBuffer` should match byte for byte what the routine produced before. That should hold both when a detail row exists and when it does not. For the grid, a `sistemler` value mixing "1" and other characters should tick exactly the same checkboxes in columns 3 to 8 as it does today.